The queue designer's error handling in the DDEX2 command handlers no longer fits the package's message box API. The shell package now exposes `ShowMessageBox` as a call where buttons, default button and icon are stated explicitly, and the result is typed rather than a string. Three failure paths in this handler still use the old two-argument form: opening the Design Queue command, enabling a propagation and disabling a propagation. They must still show the error text in a simple dialog with only an OK button, so users see why the queue operation failed.

Today each of the three catch blocks logs the exception through `OracleSVCDbg` and `WriteToVsActivityLog`. It then calls `OracleProviderUtilities.VSGPkg.ShowMessageBox` with only the `UILContext.MessageBoxTitle` and a message. For the Design Queue command the message is `ex.Message`. For enable and disable propagation it is the text from `OracleUILQueueDesignerBase.PrepareAQErrorMessages`, and after the dialog the output window pane prints the `MsgFailed` summary.

The package's message box is moving to a typed signature. The other call sites show this: a confirmation now receives an `OracleVSGMsgBoxBtn` rather than a string, and `VSGPkg` is typed as `OracleVSGPkg` where it used to be `OracleUILPackageSvc`. The two-argument form these catch blocks rely on probably no longer resolves.

I could add a two-argument convenience overload back onto the package. I prefer to spell out the arguments at each call site, as the sibling handlers for Design Queue, Import Tables and the ADDM designer are doing. That keeps one entry point, and each dialog's look is stated where it is raised. For a plain error notice I pass `0u` as the leading numeric argument (its exact meaning is unclear to me; zero seems the neutral value). I use `OracleVSGMsgBoxBtns.Ok` as the only button, `OracleVSGMsgBoxBtn.Ok` as the default and `OracleVSGMsgBoxIcon.NoIcon`. The return value is ignored, since an OK-only box gives no decision to act on.

Nothing else in these blocks changes: the logging, the AQ error preparation, the `MsgFailed` output line after enable or disable, and the `finally` cleanup all stay as they are. I still need to check the rest of the project for leftover two-argument calls.

A test should drive each of the three failure paths and check four things:
- A single modal box appears with the title from `MessageBoxTitle`.
- The text matches `ex.Message` or the prepared AQ message.
- The box has only an OK button and no icon.
- For the propagation cases, the failed-count message still reaches the output window after the box is dismissed.